Machine data loses parts of its tree. Coordinate systems under controller machine data and under reference positions are not visited, so searches and editors never find them, and converting machine data to another version drops or leaves stale coordinate systems. Reference positions also skip their kinematics definitions when traversed, so nested kinematics settings are unreachable. Cloned reference positions share coordinate systems with the original, and cloned children do not point to their new parent. These optional children should be found, converted and cloned like every other child. The related defaults and conversions need regression coverage.

Today the V01_00 ReferencePositions clone deep-copies only axisPositions, and it writes the field directly. The clone therefore keeps the original's coordinateSystems collection. Its FillMembersFrom copies only axis positions. Its VisitChildren never calls the base, so the kinematics definitions are skipped, and it visits only axis positions. On CtrlMachineData, FillMembersFrom never touches CoordinateSystems, so a converted object keeps whatever it already held. VisitChildren also skips it. The _ReferencePositions clone assigns kinematicsDefinition to the field instead of through the setter, so cloned definitions are not registered to the clone.

I'll route every collection assignment through the property setters, AxisPositions, CoordinateSystems and KinematicsDefinition. The setters presumably handle parent registration, which setting the field bypasses. The clone test checks that the cloned axis position's Parent, and the cloned kinematics definition's Parent, are the clone itself. ReferencePositions.VisitChildren will call base.VisitChildren first so kinematics definitions are reached, then axis positions through Kin_VisitReferenceAxisPosition, then coordinate systems through Accept. CtrlMachineData converts CoordinateSystems alongside its siblings and visits it with a null-conditional Accept, because it is optional. I still need to check that __Node.Convert tolerates a null source the way it apparently does for the other optional members.

The tests should pin the visible effects. A Find for KinematicsEndReference nested in KinematicsDefinition.AdditionalSettings only succeeds once the base traversal runs. Finds for ReferenceCoordinateSystem and CoordinateSystems under CtrlMachineData must succeed too. Converting CtrlMachineData must keep CoordinateSystems non-null and keep a single reference coordinate system. Clearing a clone's coordinate systems must leave the original's intact. I'm also adding checks that a default Material reports IsDefault and writes no emissive attribute, and that Fixture.ClampDistance survives conversion. The behaviour behind those two probably lives in files I still need to look at.